The daily rewarded-ad limit in UnityAdsManager is a bare literal 5, used in two places: granting the reward and deciding whether an ad is available. It can drift from the daily count the ad button displays. The limit should come from one shared definition so the two always agree.

Right now UnityAdsManager compares SaveData.instance.data.unityAdsDaily against a hard-coded 5 in two branches. The first is the reward path, where it increments the counter only while the value is under 5. The second is the availability check, which returns true only while the value is under 5. UnityAdsButton already exposes UnityAdsDailyDispNum for the number it shows. It is probably meant to be the same daily cap, but nothing ties the two together. If one changes, the button would advertise a count the manager doesn't honour.

Rather than add a second constant here, I'll reference UnityAdsButton.UnityAdsDailyDispNum directly in both comparisons. That keeps a single source of truth. I'm keeping the strict less-than comparison, so the last allowed view still happens at cap minus one. I should confirm UnityAdsDailyDispNum is a static or const int with the intended value. A test should pin down that the availability check and the reward increment both stop exactly at that value.